When a serialized record refers to a uID that is not present in the document's arbitrary data, loading stops reading that record partway through. Its remaining fields, such as eID, length and type, are never read. The rest of the record should still be consumed so that loading stays in step with the stream.

Right now `fromSerialObject` reads the uID string and checks `shDoc.ArbitraryData.ContainsKey`. If the key is missing, it returns at once, so `eID`, `length`, `type` and whatever follows are never read from `shObject`. The reader is sequential, so the unread values are probably left in the stream for whatever reads next. At the least, this object keeps default values for fields it could have filled. The early return is the cause: it skips both the lookup and every read after it.

I'll use `TryGetValue` so the lookup doesn't need a separate key check. I'll then assign the result with `as PFPElement`, which gives null when the key is missing or the value has another type. After that, every later read runs as it does today. `pfp_element` is still null for an unresolved uID, and I'm not changing how later property access behaves in that case. I'll update the comment to say what the code now does. A test should serialize a record whose uID has no entry, then deserialize it. It should check that `eID`, `length` and `type` come back correctly and that anything read after this record also comes back correctly.